Materials made with the app's own lit shader, meaning blank and cloned materials, currently get no shader description from setup. Their colour, main texture and transparency therefore don't sync or show up as editable properties. We need these materials supported like the other registered shader graphs.

The setup method in PriravikSetup registers one IShaderDescription per shader graph name with ShaderDescriptions.Instance. Its comment says any shader graph used by a synchronised material but not listed there has no description from this setup. "Velletra/Lit" is the shader behind InternalShaderAccess.LitShader, and it is not registered, so blank and cloned materials fall into that gap. I'm writing a VelletraLitShaderDescription that exposes _Color, _MainTex and _Transparency. It computes render order from the _FADE keyword: 3000 when that keyword is present, otherwise 2000. That matches how AvatarTransparencyController moves materials to the transparent queue.

I add the registration next to the other per-graph lines and keep the ToonLightBase registration as the last one, since the comment calls it the final registration. I should probably check whether AddShaderDescription rejects duplicate keys, in case another description already claims "Velletra/Lit". A test should confirm that a lookup by "Velletra/Lit" returns the new description and that CalculateRenderOrder returns 3000 with _FADE and 2000 without it.